In the recent-files menu code, the submenu built for a multi-file set is held in a local named `sizeGroup`. That name misleads readers, because the submenu groups the parts of one file set and has nothing to do with size. Rename it so the code reads correctly, with no change to menu behaviour.

When building the recent-files menu, `MainWindow` checks each entry's `GroupFiles`. If it holds more than one path, the code creates a parent `MenuItem` headed by `entry.DisplayName`, with a tooltip listing every part. It then adds an "open all" item, a `Separator`, and one item per part, and attaches the parent to `RecentFilesMenuItem`. The local holding that parent is called `sizeGroup`, which is unclear. It probably suggests grouping by size, but the item really represents a file set. I'll rename it to `fileSetMenu` to match `isMultiFileSet` and the `RecentFileSet_Click` / `RecentFileSetMember_Click` handlers.

This is a purely local rename inside one method. I have to update every use: the declaration, the two `Items.Add` calls for the open-all item and separator, the per-part add in the loop, and the final add to `RecentFilesMenuItem`. No headers, tags, tooltips, handlers or ordering change, so no new test is needed. An existing menu-building test, if there is one, should still pass unchanged.